The `Main` class does not build. Its partial parts each declare their own `FOLLOW_TRANSACTION` enum, and the two have conflicting members. `Main` also appears to declare the `Player` accessor more than once. Main needs one consistent transaction-state definition and one `Player` accessor. The furniture "buy again after topping up" flow should retry only once a currency purchase has succeeded. Code in `Main` also needs an easy way to tell whether the game was started from a Facebook invitation notification.

This part of `Main` declares a `FOLLOW_TRANSACTION` enum with WAIT, PROCESS, REFRESH_NEEDED, RESYNC_NEEDED and FAIL, and initialises `m_transactionState` to WAIT. The stock/shop part declares another nested enum of the same name with NONE, PROCESS_CONFIRM, NOT_CONFIRMED and IS_CONFIRMED. Two nested types with one name in one partial class cannot coexist. `ReopenShop` also relies on enum order with `>= IS_CONFIRMED`, which is fragile. I will drop both local enums and rely on a single definition that has NONE and SUCCEED_CURENCY, as the shop code now expects. `m_transactionState` will start at NONE. The reopen check becomes an exact `== SUCCEED_CURENCY` comparison. That is better than keeping an ordering trick, which breaks as soon as a member is added. I still need to check that the shared enum really carries both members and that nothing else still uses the old member names.

The `Player` property goes away here. New callers such as the consequence models and `GDForceGaugesLog` still use `Main.Instance.Player`, so it probably lives in another part of `Main`, and exactly one declaration must survive. I will also add a read-only `m_isFromInvitation` derived from `m_startupEntry == FACEBOOK_NOTIF_INVITATION`. Because it is derived rather than stored, it can never drift out of sync with the startup entry. A test should check three things: the build succeeds, a fresh `Main` starts in NONE, and a pending furniture buy retries only after SUCCEED_CURENCY.